Some backing fields are hidden from the debugger, so their values cannot be inspected while stepping through the doll code. The code also has small leftovers: a stray double semicolon, a temporary variable used once, and a roundabout string return. Make the fields visible and tidy these spots, with no change in behaviour.

In Doll, the private GroundedPart field carries a DebuggerBrowsable attribute set to Never, so the debugger hides it and only the _GroundedPart property is listed. DollPart's m_Joint and Map's followPlayer field are hidden the same way. When I am trying to follow grounding or joint state, I want the raw field visible too, so I will drop the attribute rather than add a debug-only accessor. I also want to check the other files for the same attribute.

The other edits are cosmetic. I will remove the doubled semicolon after AddDailyGoal. The pose code stores CheckJoiningHolder() in _driving only to test it once, so I will call it directly in the if. The call still runs once and before the _GroundedPart branch, so the order of side effects stays the same. DollPart's ToString and BindToCurrent can lose their temporaries in the same way. No test should see any difference: toPoseCondition and the ToString format must come out exactly as before.